The radar chart adaptor class is full of redundant casts: casting `this` to its own type, upcasting a Bitmap to Image, boxing a value to object for string formatting, and casting the layers collection to IChartAdapter. That last cast is checked only at run time, as its own comment admits. Please tidy these up without changing any behaviour. The adapter relationship should be checked when the code compiles, not discovered by a run-time failure.

Most of these casts do nothing. Inside TRadarChartAdaptor, `(TRadarChartAdaptor)this` is an identity cast, both when constructing TChartLayers and when adding to X.Charts and Y.Charts. Bitmap already derives from Image, so Graphics.FromImage accepts it directly. string.Format boxes this.Bounds on its own. Dropping these changes no overload resolution and no output, so ToString still yields "bounds=" followed by the bounds, and the constructor still registers the instance with both axes.

The property that returns `(IChartAdapter)this.Layers` is the one that matters. Its comment says the cast throws if the collection does not implement IChartAdapter. Returning this.Layers directly turns that into a compile-time requirement. So before I drop the cast, I need to confirm that the static type of Layers, probably TChartLayers, actually implements IChartAdapter. If it doesn't, the build breaks, and that is the failure I would rather have. The stale comment goes too. A test should check that this getter returns the same instance as Layers, that ToString output is unchanged, and that a constructed adaptor appears in both axes' Charts lists.